When a player's opponent quits their program partway through a ranked match, the remaining player should first see a message saying the opponent left. Only after she closes it should her results appear, and they should show her as the winner. This needs to hold reliably, along with a two-program test that guards it.

Entering a multiplayer match goes through LoadGameSceneForMultiplayerMatch. Today that path fades the music and loads the game scene but never touches GameManager.BSinglePlayerMode. If an earlier single-player game left that flag set, the match probably runs with single-player behaviour. That would explain why an opponent's departure is not handled as a disconnect, with no opponent-left message and no win. I could instead clear the flag wherever single-player play ends, but there are likely several exits. Setting the flag to false at the one multiplayer entry point makes the state right however the player arrived, so I'm doing that.

The test starts both programs and meets in a ranked match. For at most 150 one-second steps, until BGameHasBegan, each side clicks DoneRedrawingButton. Leaving the using block then ends bob's program. Alice waits up to 60 seconds for OpponentDisconnectedMessage to be visible and finished tweening, since a click during the tween might be lost. The test asserts the results are not already showing beneath the message. After clicking its BackClickCollider, it waits up to 20 seconds for EndGameResultsDisplay and checks that its Win node exists.